Item descriptions show ugly float artifacts. The Warbanner text reads "15.000001%" instead of "15%" with the default setting, and other tweaked items that print a configured percent can show the same kind of noise. The descriptions should show exactly the number the user typed in the config, e.g. "15%" and "240%". Gameplay values must stay unchanged. The tests should assert the clean text rather than accept the artifact.

Right now each tweak reads its config value as a percent and divides by 100 at bind time, so _damageBonus, _sprintSpeed and the _damageCoeff fields hold fractions. UpdateText then multiplies back by 100 to print the value. In float, 0.15f * 100f is not exactly 15. Because .NET prints floats in full, the Warbanner text ends up as "15.000001". The current test even codes around this by interpolating {0.15f * 100f} into the expected string. It fails to catch the bug and enshrines it.

I could round or format inside UpdateText, but that is fiddly and could hide a value the user really set with decimals. The cleaner fix is to store the raw percent and divide by 100 only where the game needs a coefficient. For Warbanner and Mocha that is the damageMultAdd and moveSpeedMultAdd additions. For Sticky Bomb and Polylute it is the IL operand. The text then prints the config value as-is. I'll rename the coefficient fields to _damagePercent so nobody divides twice.

The math path still computes the same fraction, so the holder.damage expectation of 11.5 should hold. The Sticky Bomb IL operand check for 2.4f also stays. The tests should assert the literal strings "15%" and "240%".